Starting a new game wipes achievement progress. If I take a portal, go back to the menu and choose New game, then confirm, the achievements dialog no longer shows that portal, and the new level starts counting from zero. Clearing a save should reset the game, not the player's achievement records. Those records should survive New game just as the settings already do. I'd also like tests that pin down how mouse clicks behave in the main menu. Pressing and letting go over Play should click it. Pressing over Options and letting go over Play should click neither.

Right now `SaveLoad.DeleteSave` keeps only the setting ints in `mk_asSettingIntKeys` and the setting strings in `mk_asSettingStringKeys`. It copies those aside, clears everything else and writes them back. Achievement progress is stored as floats and the done flags as ints, under keys built by `UnityAchievementManager.Key` from a type and a suffix. None of those are in the kept lists, so New game and yes drops them along with the level progress. That is why the achievements dialog forgets a portal already taken.

I don't want to hardcode achievement key names in `SaveLoad`. The achievement manager already owns the suffixes and `mk_iCount`. So I'll give it a small `AddRecordKeys` that appends each achievement's progress key to a float list and its done key to an int list. `DeleteSave` then builds its int list from the setting keys plus the done keys. It also needs a float list and a float dictionary, because until now it never had to keep a float. Keys are only carried over when `PlayerPrefs.HasKey` is true, so achievements never touched stay absent instead of turning into zeros. Anything still read through `ClearAll` should still clear, since that is a separate path.

A test should take a portal in Level_01, go back to the menu, and start a new game. It should then open the achievements dialog and check that the advice text contains "USE_PORTALS: 1 / " followed by the `Statistics.GetStatsMaxProgress` value. After picking touch input and letting the level load, it should check that the scene is Level_01 and that "Save_USE_PORTALS" still reads 1. That second check shows the level picks its count back up rather than overwriting it. To make script output easier to read, the state dump should also print the advice title and content whenever the dialog is open.

For the mouse, a click lands in the frame the button is let go. The script runner's default key command presses and then steps only one frame, which can end the script before the click registers. I'll add a second step so the release frame runs too. The menu test should press over OptionsButton, move to PlayButton and release, then assert that neither the options panel nor the input choice shows. A plain press over Play must then bring up the input choice.